The generated FeeAdjustmentReason code-table class, like several neighbouring CDR files, carries using directives and type aliases it never uses. They clutter the file and tie it to peripheral and multilingual namespaces it does not need. Trim each file to the imports it actually uses.

The file declares the business component for the CDR.FeeAdjustmentReason code table. Its header imports Welririx.Core.BusinessComponents.Peripherals.Data and defines aliases ProductType, OverrideType, OperatorType and IMultiLingual. As far as I can tell, nothing in the class refers to any of them. They were probably carried over from a shared template. I am dropping those five lines and keeping Welririx.Core.Data, Welririx.Core.Business and System.Runtime.Serialization, which the generated members plausibly rely on. A sibling FeeAdjustmentReason file gets the same trimming of the three constant aliases. Other CDR files are losing unused namespaces at the same time.

The risk is that a type further down resolves only through one of these imports or aliases. For example, a bare ProductType member or an IMultiLingual reference would fail to resolve. I still need to search the file body for those names before removing the lines. Nothing changes at runtime, so the real check is a clean compile of the CDR project with no new unresolved symbols.